Several code comments start with "Mended:" and tell in the past tense what a line used to get wrong. Readers want comments that explain why the code is as it is now, without a running history of earlier fixes.

Two comments here tell a fix story. One sits above the line that sets the bottom margin's height through convertVResolution in the ItiRect loop. The other sits above r.Refresh() after NumericConvertState is set to chfState. Both begin with "Mended:", and the second says the text "kept its old digits". That reads like a change log. Once the fix is in, the word "Mended" tells a reader nothing, and the past tense hints that the bug might still be there.

I keep the reasoning and drop the label. The bottom margin is vertical because the editor path and the load use the V conversion. The text is formatted anew, or it keeps its old digits. Deleting the comments would throw away the why, so I rewrite them rather than remove them. The same prefix turns up in other files, and I change those the same way so the code base reads alike. I leave the code untouched, so no behaviour changes and no new test is needed; the build only has to stay clean.